The data service files carry stale using directives for namespaces they no longer draw on. Several files also depend on `DataFilter` resolving implicitly across namespaces. The imports should be tidied so that each file names only what it uses and every type reference resolves to one clear type.

In this file, the imports for Pelberia.Baseball.Model.DataPanel.Baseball, its Pitching sub-namespace, Pelberia.Baseball.Common and Pelberia.Baseball.Data.Service.Api look unused by the code. Another data-service file carries similar leftovers, such as Synergy.Logging, the analytics report namespaces and Pelberia.Baseball.Infrastructure.Logging. Dropping unused namespaces also reduces the chance that a simple name like DataFilter resolves to more than one type. The likely cure is to remove the dead directives here and, in files that use DataFilter, pin it to Pelberia.Baseball.Model.DataFilters.DataFilter through an alias rather than rely on namespace order.

The risk is that some type in this file, possibly an extension method, still comes from one of the dropped namespaces. Before I remove anything I need to confirm each one against the body. Other files also pick up the Persistance import and a PlateAppearanceReportResult alias, and those need checking too. The real test is that the whole solution builds without new ambiguity errors and that behaviour stays unchanged.